Canceling a work card while the Director is still writing its plan does not reliably stick. Once the Director's planning run finishes, the card can end up in some other status even though the operator canceled it. Mission briefs already hold their canceled status in this situation. Work-card planning should do the same: a cancel issued mid-plan has to remain the card's final status.

The existing CLI runtime test covers a mission. It waits until the Director role is "running" on the brief, posts a cancel decision, waits five seconds, and then checks that the mission is still "canceled" with no role left running. Work cards have their own route, POST /work-cards/{id}/plan, and it probably has the same race. The Director's planning call can return after the cancel and write the card's status back over "canceled". Whatever code records the plan result probably needs to check for cancellation before it changes status, the same way the mission brief path apparently does. I still need to look at that code to be sure.

I'll extend the existing test rather than write a new one. That way the card reuses the same stubbed PATH, repo and sidecar, and both cases share the single five-second wait. The card is created through /work-cards with a title, brief and repoPath. The test starts /plan, waits until the Director role on the card reports "running", then posts a cancel to /work-cards/{card}/decision and asserts that the response status is "canceled". After the delay, the test reads /work-cards/{card} and asserts its status is still "canceled". The test name changes to cover both the brief and the card plan. Checking the status after the wait is the part that catches a late overwrite.